Exports to DBF always write a null cell as an empty field. Some exports need a default value in place of empty cells for certain columns, for example a zero or a fixed code, because the receiving programs do not accept blanks. Each exporter should be able to supply its own per-column defaults. Exports that need none should come out exactly as they do now.

Today `DBFExportBase.WriteTable` is static. For each row it passes `null` to `FieldBytes` whenever `row.IsNull(i)`, so the only way to avoid a blank is to fill the `DataTable` before the export. That means every caller copies or mutates its data. I want subclasses to decide instead. So I'll add a protected virtual hook, taking the column name, that returns the value for an empty cell. The base version returns null, which keeps today's output. A protected flag guards the hook, so exporters that don't opt in never call it. `WriteTable` has to stop being static so it can reach the hook and the flag. That is fine because it is private, but its callers in the class still need a look.

If the hook returns null, the cell stays empty. Whatever it does return still passes through `FieldBytes`, so the value must fit the column's DBF type and length. Calling the hook with `table.Columns[i].ColumnName` means it is called once per empty cell, which is acceptable. A test should pin down three things. Without the flag, nulls stay blank. With the flag and an override, an empty numeric or character cell gets the substitute. Non-null cells are unchanged.